When logbook text contains a two-character placeholder whose second character is itself a percent sign (for example "%%"), the placeholder expansion treats that second percent as the start of another placeholder. This garbles the output. Each placeholder should be consumed once, and scanning should resume after it.

The expansion loop finds each "%" with IndexOf and appends the text between lastIndex and the match. The comment says placeholders are two characters long and that lastIndex moves past both. The next search still starts at i + 1, though, which is the placeholder's own second character. When that character is "%", as in "%%" or "%%d", the loop stops on it again. It then calls Substring with a lastIndex already past i, and either throws on a negative length or produces an overlapping, wrong expansion. The search should start where lastIndex now points, two characters on.

Simply using i + 2 causes a problem when "%" is the last character of the text. The start index would then be text.Length + 1, and IndexOf throws. Clamping with Math.Min to text.Length avoids this, because a start equal to the length just returns -1 and ends the loop. How the body handles a lone trailing "%" still needs a check. Tests should cover "%%" producing one substitution, back-to-back placeholders, and text ending in a single "%".